The sale workflow view decides whether to show the finance workflow panel by comparing the sale's external provider against a "Finance" value. The other sale views check for the DorsaFen provider, each using a differently named type. The panel should appear and bind for DorsaFen sales, matching the rest of the sale screens. The child workflow views built for multi-sale and contract groups should still bind as they do today.

When the sale is bound, this view runs BindForms(saleProducts) and then checks this.dOSale.ExternalSystemProviderType against ExternalSystemProviderType.Finance. If they match, it hands the products to paxWorkflowItemFinance and binds it. The sibling views test the same property against DorsaFen, spelled as ExternalSystemProviderTypes.DorsaFen in one and eExternalSystemProvider.DorsaFen in another. Those views are moving to ExtenSpecKey.DorsaFen, so I'll compare against that here too. That way all the views agree on which provider owns the finance workflow. Leaving "Finance" in place would probably either stop building or send DorsaFen sales down the non-finance path. Adding yet another enum would keep the inconsistency going.

In three places the view creates a child workflow view with IsBinding = true, wraps the grouped sales (contract or otherwise) in a DOBaseCollection, and calls child.Bind(multiSales). I'll call the two-argument Bind with a null command instead. The one-argument form probably just forwards to that overload, as PWAWebView does, but that still needs a look for the actual child type. A test should show that a DorsaFen sale binds the finance item with its SaleProducts and that other providers don't. It should also show that grouped children still bind and raise CommandInvoked.